HQ images are created on a worker thread and drained into the scroll control during the frame update, but the pending list they share is unguarded. As a result, images can get lost, or the frame update can fail while iterating. The hand-off needs to be reliable so that every created image appears exactly once.

Right now the worker thread that builds each hqImage registers its texture with the ResourceManager and then calls toAdd.Add with no synchronization. In ModifyControls, the frame update loops over toAdd, calls scroll.AddNewItem for each entry, and then calls toAdd.Clear. That loop and clear can overlap with an Add from the worker. A List is not thread-safe, so an Add that lands between the last index read and the Clear drops the image, and an Add that happens during a resize can corrupt the list. The simplest fix is to lock on toAdd itself in both places. I keep the iteration and the Clear inside one lock so nothing can be added between them. I considered a concurrent queue, but a plain lock means I don't have to change the field's type, and holding the lock for a few AddNewItem calls is cheap.

The tests that drive loads should wait on wall-clock time rather than on a step or game-time count, because the worker's progress depends on real time. A test should load a screen that produces several pages and check that every one of them reaches the scroll.